The home video tile no longer builds against the updated FLUX component library and event manager. Several layout enum members it uses are gone, including the relative layout type, fit-to-children and resizing policies, and the Right and LeftBottom alignments. The old numbered event priorities and the Atsc_DigitalThird source enum member are gone too. Bare references to Component types also fail to resolve. The tile should build again and look and behave as before: badge in the top-right corner, time and progress overlay at the bottom-left, the same morph-timer teardown, and ATSC-specific source fields still copied.

Today the tile builds its badge and its shared info overlay from Component.Layout with LayoutTypes.Relative. The badge background sizes with FitToChildren and aligns Right. The info and left-time layouts use the Resizing height policy, and the left-time layout aligns LeftBottom. The dispose path posts timer cleanup at FSEventManager.Priority.Priority1, and the refresh path posts Update(MyEntity) at Priority0. Source extension data copies app_id and mode only when source_type equals Source.Atsc_DigitalThird. The library update drops or renames all of these, so the file stops compiling.

The fix is a one-to-one translation to the new names. Relative becomes Absolute, because every one of these layouts places a child by its Align, not in a flow, and the Linear progress layout keeps its type. FitToChildren becomes Wrap, which is the spelling the sibling tiles switch to as well. Single-axis aligns gain their second axis: Right becomes TopRight, which keeps the badge in the tile's top-right corner as the existing comment describes, and LeftBottom becomes the canonical BottomLeft. For the info and left-time heights I choose Fixed rather than Wrap. leftTimeLayout already sets UnitSizeHeight to 4, so a fixed height matches what it renders now. infoLayout is the one I need to watch, because its height comes from padding plus children, and I want to confirm on screen that the overlay does not collapse.

For priorities, Priority0 maps to High and Priority1 maps to Mid. That keeps the relative order: the Update refresh still outranks the timer teardown. The teardown comment still says "Priority1", so it probably needs updating. The source check moves to Source.DTV. I need to confirm against the broadcast types that DTV covers the same ATSC digital case the old member named. If it is broader, app_id and mode would get copied for sources that never had them before, and the comment above the check would then be inaccurate.

The bare Component.Layout and Component.TextBox references no longer resolve inside the Tizen.TV.Service.ViewPlugin namespace. Probably a nearer Component name now shadows the FLUX one, so I qualify them as FLUX.Component.*, which points at Tizen.TV.FLUX through the enclosing namespace. The NUI alias probably has the same exposure, so I write Tizen.NUI out in full for Timer, the tick handler signature, hover arguments, PointStateType and text alignment. The unqualified new Layout for leftTimeLayout already resolves through the FLUX component using, so it stays. The unused CoBA Core.Common using and the Util and adata aliases come out, since nothing in the file references them.

Other tiles need the same treatment. The video tile's sibling switches from VP.Common to Common.TVServiceController and drops its EngineInterface and Two usings. The image and icon tiles move LAYOUT_HORIZONTAL and LinearLayout to Linear, WrapContent and FitToChildren to Wrap, Bottom and Top to BottomLeft and TopLeft, and the tooltip arrow to TopCenter. Keeping the names uniform across tiles avoids a mix of old and new spellings.

Testing should pin down the following. The project compiles against the new library. The badge appears at the top-right with 2-unit side padding and a minimum width of 5. The time text and progress bar sit at the bottom-left of a focused video tile at their previous heights. Focus loss during the 300 ms morph still hides the overlay. Disposing a tile with a pending tick never runs the handler. For an ATSC source, app_id and mode are still populated, and for other source types they stay unset.